Scenario validation accepts a notification block whose QuickAction points to a quick action defined for a different business object. For example, a Profile#Employee action can sit in an Incident# scenario. That mismatch should be reported as a validation error, so workflows cannot reference quick actions that don't apply to their object.

Right now the QuickAction check in WorkflowValidation reads Id, ActionType and ObjectType from Frs_def_quick_actions. It only compares the action type, so a quick action belonging to another object type passes without complaint. WorkflowController already detects this kind of mismatch elsewhere. It normalizes TableRef, dropping a trailing "#" or turning an inner "#" into ".", and then compares the result with the BO type. I'll pull that normalization into a public static QuickActionObjectType and call it from both places, so the two checks can't disagree. The validator then needs to read TableRef instead of ObjectType. I'll normalize both the action's TableRef and the scenario's BOType before comparing them, so "Incident#" and "Incident" come out equal.

The error should name the offending type. The existing test seeds 'Welcome guest' as Profile#Employee, so I'll add a case to it: a notification block in the Incident# scenario that references that action. It should produce exactly one error, "Invalid Object Type in QuickAction - [Profile.Employee]".